In the shop message classes, PurchaseVerificationAns and PurchaseVerificationReq are inconsistent. Their orderId and signature properties use backing fields with a "Field" suffix, while every other member in these classes uses an underscore prefix. There is even a doc comment whose only job is to explain the odd name. The naming should be uniform so the classes read like the rest of the generated protobuf contracts. The serialized wire format must not change, because clients and servers already exchange these messages.

In PurchaseVerificationAns, the orderId property is backed by orderIdField. The field has a comment saying it doesn't follow the underscore convention and that the name doesn't matter on the wire. In PurchaseVerificationReq, both orderId and signature are backed by orderIdField and signatureField. The neighbouring fields are _iapId, _trid, _originalData, _restGem and _statusCode. Since these classes are protobuf contracts, the comment is right that the field name is irrelevant: ProtoMemberAttribute sits on the public properties with tags 3, 2 and 4, so serialization keys on the property and its tag.

The cleanest fix is to rename the three private fields to _orderId and _signature. I'll update the property getters and setters to match and drop the explanatory comment, since there's nothing left to explain. The other option would be to keep the names and just document them, which is what the code does now. But that leaves a permanent oddity that every reader trips over.

I'll keep the initializers exactly as they are. The Ans field starts as "". The Req fields have no initializer, so they start null, and they're marked IsRequired = true. Changing that could affect what defaults or required-field checks see. The public property names, tags, DataFormat, IsRequired flags and DefaultValue attributes all stay untouched.

The fields are private, so no other file should reference them. Still, I'd grep for orderIdField and signatureField in case reflection or a partial class touches them. A round-trip test should serialize both messages with orderId and signature set, and check the bytes are identical to before. It should also check that an Ans with an empty orderId still omits tag 3.